In Chap_15, the "check again" pass at the start of a move crashes or skips cells on boards that are not square. It walks the berry matrix with its bounds swapped. It should visit every cell exactly once, on any Width and Height, so that berry items get unlocked correctly.

Action_Begin_Check_Again loops i up to Chapter_of_Level.Width and j up to Height. It then reads Params.MATRIX_BERRY[i, j]. In the rest of the code the first index of MATRIX_BERRY is the row, bounded by Height, and the second is the column, bounded by Width. Chap_5, for example, iterates i over Height and j over Width. So on a board wider than it is tall, i runs past the last row and indexing throws. On a taller board, j runs past the last column and indexing throws as well. On square boards the two orders agree, which is probably why this went unnoticed.

I'll swap the two bounds rather than transposing the index, so this loop matches the [row, column] convention the other chapters use. Sibling chapters that mix up Width and Height need the same correction, and the others still need a look. A test should use a non-square board in both orientations. It should assert that every cell holding a BerryItem child ends with IsLock false and that no index error occurs.